Shop and reward code refers to packet types by a mix of inconsistent names. In Popup_Save_Money these are the gateway-prefixed GW2CL_ADVERTISEMENT_REWARD_RESULT and CL2GW_BUY_ITEM, while other shop files use BUY_ITEM, SHOP_BUY and similar. Each packet type should be referenced by one consistent name that matches its message, so this popup compiles against the unified packet type set and stays readable.

Popup_Save_Money listens for the ad-reward result, which it reads as an AdViewRewardResult and which sets isGetAdReward to block further refills. It also sends a BuyItem request with id "popup_refill" and type 8 when money is below CAN_REFILL_MONEY, refills remain, and no ad reward has been taken. Both paths use the old gateway-prefixed constants. The other shop files are being moved to names that mirror their message classes, such as BuyItem, BuyItemResult and AdViewRewardResult. That means the old constants probably disappear, and this file has to switch as well.

I am only swapping the enum member names, so the payloads and the refill conditions stay as they are. One thing still needs a look: the new AdViewRewardResult and BuyItem must keep the same wire values the server uses for the old entries. A test should check that the refill request still goes out as BuyItem, and that an ad-reward reply still blocks later refills.